Enabled split-cool outputs count as bound to a PID even when no stored record put them in the output-to-PID list. Looking up the PID for such an output currently crashes instead of answering. These lookups should quietly report "no PID" (zero) for outputs with no entry. Outputs that do have a stored PID must keep returning it as before.

elencoUsciteAbbinateAPid looks like a non-generic keyed collection, probably a Hashtable, since its values are unboxed with an (int) cast. Indexing a missing key there gives null, and unboxing null to int throws. In the loop around line 118, the comment says enabled split-cool outputs are treated as bound without ever being stored, so `(int)elencoUsciteAbbinateAPid[numeroUscita]` runs on keys that may not exist. Both getNumeroPid overloads check contains() first, but that helper probably also answers true for split-cool outputs, so the indexed value can still be null.

In the loop I'll test Contains on the list and fall back to 0. That fits, because the code already treats id 0 as "no PID" and skips the id - 1 array indexing. In getNumeroPid I'll keep the contains() guard and unbox through int? with ?? 0, so a null entry also gives 0. A test should cover an enabled split-cool output with no stored record: all three lookups return 0 without throwing, and a normally stored output still returns its PID.